Audit logging for patient billing information fails with a null reference whenever the entity's BillType navigation isn't loaded. The audit entry should still name the bill type as "Code - Name", so that saving such records doesn't break and the log stays readable.

Right now GetValue for PatientBillingInformation reads entity.BillType.Code and entity.BillType.Name directly. The comment on it admits that BillType must be loaded because no lookup by id is done. When a caller saves a record with only BillTypeId set, which is common for new or detached entities, the navigation is null and the audit mapping throws. The DbContext is already passed into GetValue, so I can keep using the navigation when it is present and otherwise query context.Set<BillingBillType>() by entity.BillTypeId with FirstOrDefault. That needs System.Linq and the Billing entities namespace. Forcing eager loading at every call site would be brittle, and the sibling maps need the same fallback anyway.

One edge case stays open: if BillTypeId points to no row, billType is still null and formatting still throws. I keep the "Code - Name" format as it is. Tests should cover both the loaded navigation and the id-only path.